When the tips sales report is opened for another company, by giving the path of that company's configuration file, its chart should show that company's tip figures. Today the chart is not covered for that case, and a chart reading the wrong database would show wrong totals.

The tips sales report, drarolorVentasPropinas, takes the report and a path string. Other tests pass an empty string, which means the current company. I suspect the chart behind btnGrafica, which opens drarolorGraficar, builds its data from the default connection rather than from the path. Whether that is so, or only untested, still needs a look in the report code. The test should open the report with a real path, press btnGrafica, read grdDatos from the chart window, and check that the row with codigo "10" carries a ValorPropina of 10.

I want a real configuration file rather than a fake connection, because the screens and rules take the path as bd_Admin does and read its globalConexion entry. A helper in the rules test support writes one temporary file once. It escapes the tests' connection string inside the XML and reuses the file after that. Since that file points back to the tests' database, the expected figure is the known one.